Background parallax tiles are recycled badly. When the camera moves right, tiles stay alive well past the left edge of the view, so the strip lags behind and leaves less cover ahead of the camera than it should. Worse, when each tile is about one view wide, tiles are sent from one end of the strip to the other every frame and then straight back. The strip should drop tiles once they are clearly out of view on the left. Wide tiles should settle into a stable arrangement instead of churning, so that the background does not flicker or waste work each frame.

In the layer update, a first tile is recycled to the right only when its position.x plus tileWidth is below leftLimit. rightLimit is the camera x plus the half view width plus one tileWidth, so the limits probably already leave a tile of slack. Adding tileWidth again to the left test keeps one extra tile alive behind the camera. I will compare the first tile's position.x against leftLimit directly. After the camera moves to 21, the existing test should then see the five tiles at 11.3 through 31.3, where it now sees 6.3 through 26.3. The test should also confirm the tile that got left behind is destroyed, and that the same tile objects stay in place on the next frame.

The churn comes from the right-hand loop. It sends the last tile to the left end whenever that tile sits past rightLimit. When tiles are as wide as the view, the limits cannot hold the whole strip. The tile that moves left lands at the first tile's position minus step, and that is below leftLimit, so next frame the left loop sends it back. Making the limits wider would only move the problem to a different tile width. Instead, the right loop will only run while the first tile's position.x minus step is not below leftLimit, meaning the moved tile would not be sent straight back. If the first tile is destroyed, that condition is false and the loop behaves as it did before. This differs from the left loop, which stops at a destroyed first tile.

To pin this down, the test helper needs a tile width parameter. The new check builds a layer with tiles 2·5·16/9 wide, which is probably one view at this camera size. It lets one frame pass, records the tiles, runs two more frames, and expects the same list of tiles.